Progress unlocking depends on knowing which level the player is in, but that is only recorded when leaving through an exit. Opening a level any other way (directly, from a menu, in tests) leaves it stale, so clearing that level can unlock the wrong thing or nothing. Each level should know its own index.

Right now `Desbloq` sets `UgaUgaUtils.NivelActual` only on exit. Each of its three branches calls `Application.LoadLevel (Voy_a)` and then stores the index of `Voy_a` in `UgaUgaConstants.levelDic`. The "new level or already cleared" decision is probably based on `NivelActual`. So the value is only right if the player arrived through another exit. That is why the tests have to set `NivelActual = 0` by hand before leaving "Uno". The root problem is that I record where the player is going rather than where they are.

I'll have `Start` set `NivelActual` from `Application.loadedLevelName` and drop the three assignments after `LoadLevel`. Every entry path is then covered, and the value never depends on the order of work around a scene load. If a scene name is missing from `levelDic`, `IndexOf` gives -1, so every level with an exit needs an entry there. Several `Desbloq` objects in one scene would all write the same value, which is harmless.

The tests should stop seeding `NivelActual`. They should check that clearing "Uno" sets `Maximo` to 1, that clearing "Dos" raises it to 2, and that replaying "Uno" leaves it at 2.